Two grid problems need fixing. First, grid columns configured as upper-case keep whatever case the user types, so codes like "g02" are saved in lower case. Second, copying an existing entry into a new one makes saving overwrite the source record's detail rows instead of adding detail rows under the new key.

In the cell-value-changed handler, the grid marks the row's RowState as changed, and nothing looks at the column's upperMode. The simplest fix is to look up the BindColumn in colMap by column name there. If upperMode is set and the string differs from its upper-case form, I write the upper-cased value back and return. Writing the value triggers the handler again, and on that second pass the text is already upper case, so the change tracking runs once with the final value and the first pass does not count it twice. I need to guard against colMap being null and against values that are not strings.

The copy problem comes from the save loop. It reads row.Tag as RowState, and rows loaded from the source order keep their state, so they produce updates against the old key. When the owning form is a BaseEntryForm in entryMode NEW, I treat state as null so every row is inserted. Tests should check that "g02" becomes "G02". They should also check that after a copy plus an edit, order 7's detail quantities stay 1,2 and the new order gets 7,2.